The menu and meta test classes each keep private copies of the same helpers: a prefs string for a player who has already done the tutorial, a formatter for one saved-prefs line, and a clock in whole seconds since 1970. Several other test classes also repeat the same block that sets up Futile at the phone resolution. These copies can drift apart, and a change to the prefs format would have to be made in many places. The tests should get all of this from one shared place and behave exactly as they do now.

Today MenuTests declares a private constant Played and two static helpers. I formats one prefs line: an "s\t" prefix when the value is a string, otherwise "i\t", then the key, a tab, the value and a newline. Now returns whole seconds since 1 January 1970, taken from DateTime.Now. MetaTests has identical copies, and its comment says the clock matches the way Player keeps its heart clock. The tests use these to seed the prefs file before a start, for example hearts, last_heart_time, gems and stars per slot. The settings test also uses the formatter to check what was written back to PlayerPrefs.filePath.

The trouble is duplication. Both classes depend on one prefs line format and one clock. If either changes, both copies have to be edited in step, and a mismatch would show up as a confusing failure instead of a clear one. The same applies to three other test classes. Each opens its Start with the same Futile setup: when Futile.resourceSuffix is empty, it builds FutileParams at 640 by 1136 with the "_iphone5" suffix and a centred origin, then calls Init.

GameDriver is the obvious home, because every one of these classes already drives the game through it. I will move the constant, the line formatter and the clock there as public statics, and add a method for the Futile setup. That method returns early when the suffix is already set, which keeps the existing "only once" guard. A base class for the tests would also work, but these are xUnit classes in a shared "Game" collection with nothing else in common. A static import is lighter, because call sites stay short without each one being qualified.

In the shared place I am renaming I to Pref. A single letter is fine as a private helper but too vague for a public member of the driver. Pulled in with `using static Tests.GameDriver`, it could also collide with or hide some other short name. Played and Now keep their names, so Map's existing use of Played should resolve through the import with no edit. Behaviour must not change. Pref keeps the string-versus-int test on the value, and Now keeps DateTime.Now with the same epoch and integer truncation, so heart timers and "seconds ago" values match what Player expects.

The static import brings in every GameDriver static, Start included. MetaTests declares its own static Start and Map. C# looks up a class's own members before imported ones, so those local versions should still win, but I will compile and check each call site. MenuTests already writes GameDriver.Start and GameDriver.Isolated in full, which is harmless. Once Now leaves these files, I should check whether each file still needs `using System`. DateTime is still used elsewhere in MetaTests, so it probably stays there. While I am in MetaTests, the hard-coded launch-args scheme can come from ServerInteractions.URL_SCHEME so it follows the app's real scheme.

No new test is needed. The existing suites are the check, and they should pass unchanged. The assertions in the settings test that look for the saved sound_enabled, music_enabled and tutorial_enabled lines are the most direct check on the formatter, since they compare against the exact text written to the prefs file. The heart count and timer test in MetaTests checks that the clock still agrees with Player. The tests that set up Futile alone should start in the same state as before. That includes running after the full game has already initialised Futile, when the guard must skip the setup.